Number parsing is handled inconsistently. Config loaders, event handlers, skill parameters and the directional light setup each pass an explicit culture into every float conversion, which makes the code noisy and easy to get wrong in new code. We want locale handling decided once at game start, so every float parse reads '.' as the decimal separator on any device locale without each call site repeating it. Otherwise, a device set to a comma-decimal locale can misread config values and light angles.

In this file, the directional light setup for the guanKa and kuangDong cases builds its rotation with Quaternion.Euler from angles held as string literals, such as "42.24706" and "-57.28677". Each one goes through Convert.ToSingle with CultureInfo.InvariantCulture. The System.Globalization import exists only for those calls. The same pattern repeats in the blink event handler, the skill and buff parameter parsers, the robot and monster attribute loaders, and the path point parsing that uses float.Parse.

I am relying on the current culture instead of passing the culture at each call. The new comments state that GameManager sets the invariant culture at start. Before I depend on that, I need to check that it really happens before any of these parses run, including config loading during startup. I also need to check whether any parsing runs on a worker thread, because a per-thread culture setting may not reach it. I could have turned the string angles into float literals, but I keep this pass to a uniform cleanup of the parsing calls, so the angle values stay as they are. Once the culture arguments go, the Globalization import here has no use and comes out, as it does in the loaders that imported it.

A test should run with a comma-decimal device locale such as de-DE and go through the normal startup. It should then confirm that the light rotations match 42.24706, 123.275, -3.66629 and 65.66772, 23.47253, -57.28677, with no FormatException and no values scaled by powers of ten. It should also check that the negative angles keep their sign.